At startup, the check that the database file exists runs too late. A missing database is replaced from the update file only after the container and its unit of work are already set up, so the program runs against the wrong file. When there is no database at all, the message to the user can sit hidden behind the splash screen. Separately, an update file lying next to an existing database is deleted, so the content update never gets it. Startup should settle the database file before anything opens it, show its message where the user can see it, and leave the update file alone.

Right now `InvalidateDbFile` runs after `m_container = container`, which comes after the splash screen is shown. If the database file is missing and an update file exists, the method copies the update in. By then the container's unit of work has probably already opened the database path, so it is not working against the restored file. If neither file exists, the method tells the user and calls `Environment.Exit(0)`. That message comes up while the splash is on screen and can end up behind it. The method also has an `else if` branch that deletes `ConnectionBuilder.UpdateFileName` whenever the database exists. That throws away an update the content update step should apply.

I could reopen the unit of work after a restore, but that is more intrusive. Calling `InvalidateDbFile` before the splash and before the container fixes both the ordering and the hidden message. I will drop the delete branch and update the summary to match. I still need to confirm that the content update really removes the update file once it is done. A test should check that a missing database is restored before the container is built, and that an existing database leaves the update file untouched.